Many source files in the Library project carry using directives for namespaces they never reference. The clutter obscures real dependencies, creates needless coupling to other namespaces, and produces IDE and analyzer noise. Remove the unused imports and keep every file compiling with unchanged behaviour.

This customer-user-events model file imports Validation.Rules.Common, Common.Constants and Common.Helpers.Localization, but as far as I can tell nothing in it uses them. The remaining imports (PostSharp, Csla, Csla.Data, Csla.Validation, Csla.Core, Devart, DataLayer, Helpers, Criterias) still look justified, so I drop only those three and leave the rest. The same cleanup applies across many other Library files, notably the StockManagement models, which carry a shared block of service, event and manager imports.

The risk is an import that supplies something less obvious: an extension method, an attribute, or a name that only resolves through that namespace. Before deleting, I check for each file that no types or extension methods come from the removed namespaces. Then I build the whole solution. The cleanup changes no behaviour, so there is no new test. A clean build and the existing test suite passing are what confirm it.